The consent window decides whether the ticked models satisfy a section by calling the planner's rule. That ties the dialog to the planner, and the planner's check may not match what the engine actually does with a site's required models. The dialog should instead report a section as satisfied exactly when every model the site requires is covered by a ticked model. A required model counts as covered when it matches by name, the same way the engine decides a required model is missing. The Min count still has to be met first.

Right now Satisfied collects the ModelId of each ticked entry from pick.Known in pick.Order. It checks that the count reaches Section.Spec.Min, then delegates to ModelPlanner.Satisfies. I want to stop calling the planner here. I'll keep the Min guard as it is and then require that, for every entry in Spec.Require, at least one name in its AnyOf matches at least one ticked id. For the name test I'll use ModelNames.Matches, since that is probably what the engine uses to flag a required model as missing. An empty Require leaves only the Min check. The doc comment needs rewording so it no longer points at ModelPlanner.Satisfies.

Separately, the resize grip's AtX uses a bare PointToScreen call. I'll qualify it as this.PointToScreen, probably so it resolves to the window's own method.

It is still worth checking whether ModelPlanner.Satisfies has other callers before anything about it changes. A test should cover these cases: a Require group met by a later AnyOf alternative counts; a group with no ticked match fails; fewer than Min ticked fails even when every group is met.